When the Edge client is pointed at an Edge that nobody is listening on, it keeps retrying, about once a second, as it should. But each failed attempt seems to leave its socket open, so a client left waiting for an Edge that is down piles up file descriptors over time. Each attempt should release its socket before the next one starts. The client should still stay in the Connecting state while it waits.

The client's retry path probably opens a fresh socket for each connection attempt. When the connect fails, it seems to drop that socket without disposing it, so it lingers until a finalizer happens to run. I still need to look at exactly where the attempt fails and make sure every failure branch closes the socket it opened. That includes refused connections, exceptions during the handshake, and an attempt that is abandoned when the next retry fires. The fix belongs in the client code. In this file I add a test that pins down the leak.

To get an endpoint where nothing is listening, I start a TcpListener on loopback port 0, read the port it was given, and stop it. To count sockets, I use the process's own file descriptors: I readlink each entry under /proc/self/fd through libc and count the targets that start with "socket:". This ties the test to Linux, but it sees real OS handles, including ones the runtime hasn't collected. Checking a managed object or relying on GC would miss exactly the leak I care about.

The test takes a baseline count, connects an EdgeClient with an Actor configuration, then loops six times. Each pass sleeps 100 ms so the real connect can fail, and calls PlayerLoop.Tick(1) so a retry is due each time. Afterwards the client must still be Connecting. The socket count must have grown by 0 to 1, since one attempt may still be in flight. Allowing 0 keeps the test from depending on timing, while a leak of one socket per attempt would go past the upper bound. I also need the new using directives for IO, Linq, Net, Sockets, InteropServices, Text and Threading.